The test helper has two problems. First, it can invoke the wrong MainForm overload when one overload takes a base type, such as a plain event-args parameter, and another takes the exact argument type. Second, command numbering carries over from earlier tests. Each new form should pick the best-fitting overload and start numbering afresh, so that order-dependent tests give the same result wherever they run.

Call currently takes the first method whose name and parameter count match and whose parameters each accept the argument or a null. If CommandInput_TextChanged has both a general EventArgs overload and an ItemCheckEventArgs one, passing an ItemCheckEventArgs satisfies both. Which one wins then depends on the order GetMethods returns them, and that order is not guaranteed. Instead I keep every compatible method and rank them by how many arguments match their parameter type exactly, taking the highest. Null arguments and derived-type matches count as no exact match, so they still qualify but rank lower. Ties keep the reflection order, as before.

Program.iCmdIndex is static, so the numbers given to log rows and returned by ExecuteCmd depend on which tests ran earlier in the process. I reset it to 0 in the harness setup next to the other Program flags. Tests should pin down that the second logged command is numbered 1, and that ExecuteCmd returns the expected index after the queue is cleared.